The test for a reply that begins with the failure phrase carries its own copy of the code that finds a free local port, and the Server constructor has the same copy. I want one shared way to pick a port, so the tests don't drift apart and the test file sheds an unneeded socket import.

Right now AReplyThatBeginsWithTheFailurePhraseCouldNotBeSent opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. Then it hands that port to an HttpListener that plays the program's proxy. The Server constructor does exactly the same four steps before it launches server.py with python3. I'll move those steps into a public static method on Server, FreePort, and call it from both places. A static method fits because the test needs only a port, not a running Python server. Once the test no longer uses TcpListener, the System.Net.Sockets using can go. System.Net stays, since HttpListener lives there.

The behaviour stays the same. The port is still picked by binding to loopback and is released before use, so the short race where another process takes it first is still there, as before. While I'm at it, I'll reword the comment about the proxy's first reply so it says the notification comes 2 s after the start. The existing test should still pass unchanged.